On the registration screen (Draw_Anmeldung), text typed on the on-screen keyboard never reaches the login name, password or password-confirmation fields. Players without a physical keyboard, such as gamepad users, therefore cannot register. Typed text should land in the field being edited.

In the else branch of Draw_Anmeldung, each field is refreshed from my_keyboard.input_text only when my_keyboard.active_element equals a given string. The checks compare against "input_login", "input_pass" and "input_pass_check", which match the variable names. The keyboard is probably opened with the element names "input_name", "input_pass1" and "input_pass2", though I still need to confirm where those are set. Because none of the comparisons ever match, the typed text is dropped. I could rename the keys where the keyboard is opened instead. But other code may rely on those names, so I will change the comparisons to the names actually used. The variables input_login, input_pass and input_pass_check stay as they are.

A test should focus each field in turn with the keyboard shown, type text, and check that only the matching variable changes.